A new database starts with no permit types, so every driving school has to create each official licence category by hand before it can work. A fresh database should already hold one active permit type per official category, exactly once, even when start-up creation runs more than once.

Today `AppDatabaseInitializer.CreateSchemaAsync` only calls `EnsureCreatedAsync`, and its summary states that no rows are seeded. The only list of official categories is a private array in `InstructorEditViewModel`. I want that list moved onto `PermitType` as a shared public array, so the seeding code and the instructor screen read the same categories in the same display order.

I seed only when the permit type table is empty, rather than topping up missing categories. That way a rerun adds nothing, and a school's existing rows are never touched. Price and hours keep their defaults, and the school sets them later. The test fixture probably builds the database the way start-up does, with creation running a second time when initialization is sealed. The test then orders permit types by `Id` and compares their categories to the official list as a sequence. That comparison pins down both the order and the absence of duplicates. The test also checks that every permit type is active.